The backpack UI compares item type codes against bare numbers: 31 for gemstones, 32 for fruit, 33 for cards and 13 for mount equipment. The same codes are spread across item tips, the item manager, tips formatting, drop sorting and equipment slots. A reader cannot tell what each number means, and changing a code means hunting down every literal. The goods-type checks should name what they mean and agree across the client. Item behaviour must not change.

In BackPackMediator, the use-button logic leaves out subtypes such as CRYSTAL_PIECE, CRYSTAL_STONE and SPIRIT_BALL by their enum names. It does the same for types 31 and 32, but as raw integers. Type 33 sets CardManager's usingCardId before the sub-type panel opens. The action-button switch groups GoodsConfigType.ItemType_11 with a bare `case 13`. Subtypes already go through ConfigGroup constants such as GOODS_SUBTYPE_STONE_EXP. So the obvious step is named type constants in ConfigGroup: GOODS_TYPE_GEMSTONE, GOODS_TYPE_FRUIT, GOODS_TYPE_CARD, GOODS_TYPE_MOUNT_EQUIP, plus GOODS_TYPE_SPECIAL_CURRENCY for 29 in ItemManager.

I could add new members to the GoodsConfigType enum instead. But then every comparison against the int `type` field would need a cast, and `case` labels need compile-time constants. `const int` fields in ConfigGroup work directly in both places. Each constant must hold exactly the literal it replaces, or behaviour quietly changes. Some literals, such as 1 and 11, stay as they are here and can be done later.

The other call sites use the same values, so they change with this file: ItemTips, ItemManager, TipsManager, NewNormalTips, UIEquipmentSlot, RoleFruitItem and both drop sorters. A test should check that each constant equals its old number. It should also check that mount equipment still shows Equip and not Use, that cards set usingCardId, and that gemstones and fruit are still not sent for use.